When a hatch definition is created from another, through either the copy-style constructor that takes a parent, a subject and an optional source definition, or the plain copy constructor, the source's default hatch algorithm version is lost. Copies should carry it over, so duplicated definitions render and behave the same as their source.

Both construction paths copy sideFlip and the hatch cosmetics from the other definition. The plain copy constructor also copies subject and renderingUpdateState. Neither copies defaultHatchAlgorithmVersion, so a copy keeps whatever default the field starts with. A definition that had been pinned to a specific algorithm version silently changes after duplication. The fix is to assign the field in both places. In the parent/subject constructor, inside the null check on other, I read it through the public DefaultHatchAlgorithmVersion property, to match how SideFlip is read there. In the copy constructor I read the private field directly, as that constructor does for its other fields.

I assign the field rather than the property so that, as the comment about cosmetics says, the copy raises no change events and creates no undo records. It is probably worth checking whether a property setter exists that would fire events. When other is null, the new definition keeps its default. A test should build a definition with a non-default version, copy it through each constructor, and assert that the version matches the source.